The HED200 module reuses the HED400 time-adjust page, and that page does not work for it. The page assumes the run time is hours, minutes and seconds in three monitor entries starting at 72, and it writes a new value to that same register. HED200 keeps run time as whole hours in two words, low word first, at a different monitor entry. As a result, HED200 users see a wrong running time and cannot set it. The page should show HED200's hours correctly, for example "70000", and write the set hours back to HED200's own registers.

Right now Frm_Calibrate_DateTime builds the running-time label from RealTimeData(72), (73) and (74). It formats them as unpadded hours and then two-digit minutes and seconds. When the user sets the run time, it fills JZDataBuf with hours, minutes and a zero for seconds. It then sets ComCmd.WriteJZData to 72 + Mod_Enum_HED300.JianKongAddr. Both the entry and the register are hard-coded, and so is the three-part layout. That is fine for HED400 but wrong for any module that stores run time differently. HED200 keeps the hours as a low word and a high word at its own monitor entry, 发动机运行小时L.

I don't want to fork the page or subclass it per module. I'll give it public settings that the opening module fills in: the first entry, the register to write, and a switch for the low/high-word hours layout. Their defaults keep HED400's entry 72 and register 72 + JianKongAddr, so existing callers behave the same. HED200's Open then creates the page with its own entry, JianKongAddr plus that entry as the register, and the switch turned on.

For display, when the switch is on, the hours are the high word times 65536 plus the low word. I multiply by 65536L so the arithmetic stays in Long. For writing, the hours go out as the low word followed by a zero high word. The buffer is cut to two elements, so the write stops there and does not touch the entry after it. In HED200 that next entry is the battery value. The control keeps hours below 65536, so a zero high word is right. The minutes from the second spinner are dropped in this mode. The buffer must be fully replaced before WriteJZData is set, because setting it triggers the write. I'll keep that order.

A test should pin these down. HED200 should show 70000 from words 4464 and 1. Setting 100 should leave registers 16–18 as 100, 0, 245, so the battery word is untouched. An unrelated register should be unchanged, and the label should then read "100". Alongside this, HED200 gets its own Frm_Press built on the sensor page with index 3. Its ReadValueFlag becomes a plain field instead of going through HED300's.